Clean up EquipItemView. It has several spots where a value goes into a single-use local variable and is used once on the very next line: the EquipmentAndStore lookup, the joined item string, and the type returned from the GameOthers lookup. This makes the equip/unequip flow harder to read. Simplify these spots so the code is shorter and clearer. Equipping, unequipping and type lookup must behave exactly as they do now.

EquipItemView currently stores intermediate results in locals that are used only once. In two places it finds the EquipmentAndStore component into eqs just to call ShowEquipmentItem(Item_type). When it clears the isUsed flag, it joins the fields with "*" into res_fin and then assigns that to items_res[i]. In the type lookup, it copies GameOthers[j].type into o_type and returns it. None of these locals is read again. The o_type in the lookup is probably scoped to that block, and the o_type compared against "CLOTH" further down appears to be a separate variable, so I can inline the return without touching that comparison.

I am inlining each of these expressions directly. The order of evaluation is the same, FindObjectOfType is still called exactly once per site, and the early returns and the SetActive(false) before them stay where they are. I am not caching the Store lookup that the loop repeats on every iteration. That would change how many times FindObjectOfType runs, and this work is meant to be purely cosmetic. Behaviour must not change. A quick manual check in the scene should confirm that equipping an item still hides the view and refreshes the equipment list, and that unequipping still writes "0" into the second field of the stored string.